The finishing selection control works, but its local variables have meaningless names such as flag, flag1, list, list2, base2, panel1, label3, num2, label4 and control2. This makes the code that builds the finishing and method rows, sets their visibility and decides when to raise FinishingChanged hard to read and easy to break. Please give these locals names that say what they hold. Nothing the user sees or the control does should change: same layout, same grouping, same prices and same event timing.

Three places in this control use placeholder names. SetVisible walks the finishingDislayItems dictionary through an enumerator. It sets each item's Visible to whatever finishing.CanCalculatePrice returns for the current order and album type. It records in flag whether any item actually changed, and raises FinishingChanged only when that flag is set and AllowRaiseEvents permits it. The build routine makes an outer TableLayoutPanel. For each finishing it adds a header label and an inner panel. It fills the inner panel with a RadioButton or CheckBox per method and, when prices are shown for a method that is not free, a price label. At the end it bolds the headers. The display item's visibility setter loops over its header controls and over every control list in m_items.

Nothing here is broken in behaviour. The problem is that the names hide the meaning. flag is really "did any visibility change", and flag1 is "can this finishing be priced". list holds header labels and list2 holds one finishing's method controls. base2 is the method's button, panel1 is the inner methods panel, num2 is the row a method sits on, label3 is a price label, label4 is a header being bolded, and control2 is a method control. Someone editing the event rule in SetVisible, or the radio-button grouping that depends on the shared inner panel, has to decode all of these first.

So I only rename: anyVisibilityChanged, canBePriced, headerLabels, methodsPanel, methodControls, methodButton, methodRow, priceLabel and headerLabel, with enumerator1 becoming enumerator. I keep the statement order, the conditions and the calls exactly as they are. I could also rewrite the enumerator loop as a foreach, or simplify the redundant null check on the header list. I'm not doing either here. A rename-only change is easy to review, and folding structural edits in would make it harder to show that behaviour is untouched. The comments about grouping, the indent margin, prices computed once at build time, and when events fire stay correct under the new names.

The risk is a scope clash. In the display item's loop, methodControls and methodControl must not shadow or collide with anything in that method. They live in a separate class member from the build routine's methodControls, so that is fine. In the build routine, headerLabel is declared after the finishing loop ends, so it does not conflict with the label declared inside that loop. methodRow comes from panel.RowStyles.Add and feeds the methodsPanel cell positions, just as num2 did, so the values don't change. Each rename has to hit every use, including the casts like methodButton as RadioButton and the Items.Add(method, methodControls) call, or the build breaks.

No other file needs to change. All of these are locals, so no callers, designer code or public members depend on them. The fields m_finishingDislayItems, m_headerFont and m_items keep their names.

Since behaviour must not move, tests should pin the current contract rather than anything new. Calling SetVisible twice with the same order data should raise FinishingChanged once, not on the second call. A change in what CanCalculatePrice returns should raise it again, and suppressing events through AllowRaiseEvents should block it. On the build side, a Single finishing should give radio buttons that uncheck each other. Price labels should appear only when displayPrice is set and the method is not free of charge, and headers should be bold only when highlightFinishingName is on.